When a DSS file's header holds a zero or out-of-range recording start date, GetHeaderInfo still reports success. It hands back a half-filled DssHeaderInfo with default fields. Callers cannot tell the header is unreadable. The call should fail with ErrorFail and return an empty info so they can react.

Today the DateTime constructor for RecStartDateTime throws when the file's date fields are zero or out of range. The catch block is empty, so the exception is swallowed. Everything assigned before that point leaves info partly populated while result keeps whatever value it had. That is probably success, so the caller gets garbage that looks valid. I could validate each date field before constructing, but any other throw inside the try would still leak a partial struct. So I make the catch itself reset info to a fresh DssHeaderInfo and set result to DssHeaderResult.ErrorFail. That way no field from the failed parse survives, and I update the comment to match.

Callers that ignore the return value need to check it. The example program should print an error, dispose, finalize and exit non-zero. A test should zero the date bytes in a written file, then assert ErrorFail and that a field like JobNumber comes back as 0.